The social-fabric adjustment code builds its game-data operator in a local variable named `xoi`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change in behaviour. This matches similar naming cleanups elsewhere in the codebase.

Right now the method formats a key from `cSocialFabricValue` and `socialMeterType` and fills an `ACardOperatorInfo` in a local called `xoi`. It sets `Data` to that key, `Op` to `EffectOperator.ADD` and `Val` to `deltaVal`. Then it passes the local to `ACardEffects.ExecuteEffectAdjustGameData` along with the game data, `gameObject`, null and false. The name `xoi` is unclear, and a reader has to look at the type to learn that it is the operator description for the effect. I'll rename it `opInfo`, which follows the type's name and how it is used. Nothing else in the method changes.

This is a local rename only, so the four assignments and the single call argument are the only references to update. The field values, the call order and the telemetry call for human players all stay the same. Other files get similar renames of unclear locals in the same pass. No new test is needed. Any existing check that social fabric values rise by `deltaVal` should still pass unchanged.